On the parameter screen, the second temperature sensor's R0 and RTDA values do not show what was read from the instrument, and edits to them do not reliably end up in the parameters that get written back. In the data-log view, I also want to open one file from the list and see its contents. After clearing the log, stale file details should no longer be shown.

Right now the parameter load copies `parameter.temp_R0` and `parameter.temp_RTDA` straight into the `temp_R0`/`temp_RTDA` members, and the save reads from those same members. The view probably binds to the `Temperature2R0` and `Temperature2Rtda` properties. Writing the members directly skips the property setters, so no change notification fires and the fields stay stale. A user's edit made through the properties may also never reach what the save copies out; whether those members back the properties still needs a look. My fix is to route both the load and the save through `Temperature2R0` and `Temperature2Rtda`, the way `TemperatureRx` is already handled. That way display, edit and write-back all go through one path. I am not adding a second sync step.

For the data log, `ReadLogFile` already takes a list of `DataLogFile`. So a command that takes one file can wrap it in a single-item list and reuse that logic instead of copying it. The command parameter can be null when nothing is selected, so a null file just completes without doing anything.

`ClearAllDataLog` returns early when `_sfcMaster` is null. Otherwise it should set `FileInfo` to null after `ClearDatalog` finishes, so the details of a deleted file are not left on screen.

Tests should check four things. A loaded parameter shows up in the two properties. Values edited through the properties are written into `temp_R0`/`temp_RTDA` on save. Running the read-content command with null does not throw. `FileInfo` is null after a clear.